In SDKManager, the WeChat install check and the methods that call it are harder to read than they should be. Isinstall_WX keeps a throwaway temporary, and the WeChat login/send and share methods store its result in a variable called `a`, which says nothing about what it holds. Readability should improve with no change in behaviour.

Isinstall_WX calls JO.Call<bool>("isWeChatAppInstalled"), puts the answer in a local named result, and returns it. The temporary adds nothing, so I'll return the call directly. At least three methods call Isinstall_WX: the one that registers sendtextcallback, WxShare, and the share method after it. Each stores the answer in `bool a` and then branches on it. I'll rename that local to `installed` so each guard reads as what it checks. The companion rename of rect2 in ScreenShots follows the same idea.

I'm keeping the local in the callers rather than inlining Isinstall_WX() into the if. That keeps each edit a pure rename and leaves the odd brace layout alone. The method name Isinstall_WX and the Java method string stay exactly as they are, so callers on the Lua side and the Android bridge are unaffected. Nothing about control flow changes, so there is no new behaviour for a test to pin. A compile plus a quick login or share smoke test on a device with and without WeChat installed is enough.